Candle timing and the graveyard clearing radius in the forest manager rely on constants whose names describe unrelated things: daylight length, spawn proximity and wind particle speed. Anyone who tunes daylight or wind could silently change how candles are cleared or how long before the next one spawns. The candle logic should state its own values, so that it stays stable and readable when unrelated settings are tuned.

Right now the graveyard setup removes every candle whose distance to mGraveyardCandleLocation is under DAYLIGHT_TIME_LENGTH. The prequel-event branch and the non-final-level setup both set mCandleCooldownTimer to SPAWN_CANDLE_PROXIMITY. The spawn routine sets the cooldown to candleScript.LifeTime divided by WIND_PARTICLE_SPEED_LOW. None of these names says what the value is for. A time length used as a distance and a proximity used as a timer only work while the numbers happen to line up. The intended values are a 20-unit clearing radius, a 30-second cooldown and a lifetime divisor of 1.5, so I'll write those numbers directly at each site. Reusing some other existing constant would just repeat the coupling. I'll still confirm whether the current constant values match these numbers, so I know whether runtime behavior shifts at all.

The same kind of misuse shows up in the Candle, Match and Player scripts. For example, CANDLEFLAME_MOVEMENT_SCALE stands in for 100 in the match percentage math. Those get cleaned up alongside this one. Tests should pin three things. Candles strictly closer than 20 units to the graveyard point are marked REMOVED and farther ones are left alone. The prequel and non-final-level paths set the cooldown to 30. A spawned candle's cooldown equals its LifeTime divided by 1.5.